The context menu that switches the display between text, decimal and hex labels its items with strings from `ML.Zentevik.Language.LanguageTableStatusControl`, a table outside this library. These labels should come from the library's own resources. The library should then build without that external language dependency.

Right now the context menu builds three `MenuItem`s tagged with `DisplayStyle.Text.ToString()`, `DisplayStyle.Dec.ToString()` and `DisplayStyle.Hex.ToString()`. Each takes its `Text` from `ML.Zentevik.Language.LanguageTableStatusControl` (`STR_TEXT`, `STR_DEC`, `STR_HEX`). That pulls in a foreign language table just for three labels. The same kind of cleanup is going on elsewhere. Fonts, slider messages and combo box member names are moving from `Reslt`, `Messages` and `Literal` to `Properties.Resources`, and stray `Zentevik` usings are being dropped. So the consistent fix here is to read the labels from `LordeMex.Properties.Resources`. I won't keep a wrapper around the old table.

This code sits in namespace `MelriVo`, not `LordeMex`, so I use the fully qualified `LordeMex.Properties.Resources` name. The bare `Properties.Resources` that other files use would not resolve here. The resource file needs `STR_TEXT`, `STR_DEC` and `STR_HEX` entries, and I need to check their text matches the old labels. The tags and click handlers stay as they are. A test should open the menu and check the three item texts, and that clicking each one still selects the matching `DisplayStyle`.